The Isolink printout can only be written one position at a time, so a project with several positions produces several separate files. Users want all positions of a project printed into a single file (text or PDF). The pages should be numbered per position, as they are today.

Today each calculation writes its own printout. Ergebnisse.ErzeugeAusdruck builds a plain text and a PDF text for one position, and StapelAusdruck.Schreiben turns them into a file using the page label from GetSeitenbezeichnung. There is no way to gather several positions into one output. I add a static entry point next to the existing per-instance one. It takes the project name and a sequence of position/name pairs, generates both texts for each position with the same routine, and joins them with a page-break marker so that StapelAusdruck handles the splitting. I reuse ErzeugeAusdruck instead of rebuilding the layout, so single and multi-position output cannot drift apart.

The doc comment says numbering runs through the whole file. The test expects "Page 3/3" twice, though, which means numbering restarts for each position. I still need to check how StapelAusdruck counts pages across the markers, and I should correct the comment to match what it actually does.

The test should cover two positions. It should check that both names appear, that the per-position page count occurs once for each, and that no raw marker is left in the text output.